Several demo workflows each build the same SendBesked request by hand: Identifier, message wrapper, envelope plus data, then unwrap the reply body. When the request shape or the transaction-ID rule changes, every copy has to change and they can drift apart. The workflows should share one request-building path and keep behaving as they do now.

Today each workflow's private SendAsync builds a SendBesked by hand. It sets an Identifier, wraps the envelope and data in SendBeskedMessage and SendBesked1, awaits client.SendBeskedAsync, and returns response.SendBeskedSvar.Message.SendBeskedSvar. Two of the copies make a 20-character SystemTransactionID from "TXN-" plus the first 16 hex digits of a Guid and leave SystemName unset. A third copy takes systemName and transactionId from its caller. I want one shared SendBesked helper that does the building and unwrapping. It needs a form that takes only client, kuvert and beskedData and generates the ID, and a form that also takes systemName and transactionId.

I'll keep each SendAsync as a thin wrapper so call sites don't change. Since the wrapper only forwards, it can drop async/await and return the helper's Task directly. Callers that await see the same result. Where the shared helper lives, and how the workflows reach it without qualification, still needs a check. A test should pin down three things. The generated ID must be 20 characters with the "TXN-" prefix and no SystemName. The explicit systemName and transactionId must reach the Identifier unchanged. The reply body must be unwrapped from the same nested path as before.